The plotting helpers no longer build against the newer ScottPlot release the project is moving to. ScottPlot's layout-engine contract has changed, so the custom square layout used for observed-versus-expected plots no longer satisfies the interface. The observed-versus-expected helper also no longer compiles once observed values stop being doubles. Both need to work again so these plots keep rendering square, with a shared 0-to-max range and a y = x reference line. Separately, views need a simple, reusable way to hide an axis' tick marks and labels entirely.

Today `SquareLayoutManager` implements `ScottPlot.ILayoutEngine` through `GetLayout(figureRect, plot)`. It fetches the panels and regenerates ticks on every x axis using the figure width and on every y axis using the height, because tick labels decide how big each panel is. It then measures each panel with `MeasurePanel`. That helper skips fixed-size panels, where minimum equals maximum, and otherwise clamps `p.Measure()` between the panel's minimum and maximum. In the newer ScottPlot, `GetLayout` takes a `ScottPlot.Paint`, and both `RegenerateTicks` and `IPanel.Measure` take that paint as well. So the class no longer matches the interface, and the calls inside it have the wrong arity.

I want to thread the paint that ScottPlot hands to `GetLayout` into the tick regeneration and into `MeasurePanel`, and from there into `Measure`. I could construct a fresh `Paint` locally, but then text would be measured with something other than what the renderer actually draws with, and label sizes could drift from the real output. Passing the supplied paint keeps measuring and drawing consistent. The rest of the layout logic stays as it is: the fixed-size short-circuit, the offsets computation, and the requirement that each of the four edges has at least one panel because `Max` throws on an empty sequence. I should probably check whether anything else in the project calls `MeasurePanel` or implements `ILayoutEngine`, since those would need the same signature.

In `AddObservedExpected`, `Observed` on `EstimateResidual` is probably no longer a double, likely an integer count now. A `Select` that yields that type can't become a `double[]`, so I'll cast each value to double explicitly. `Expected` stays double, so the empty-series-counts-as-1 range logic and the y = x line should behave the same as before.

For hiding ticks, the cleanest approach is a small extension on `ScottPlot.IAxis` that swaps in an `EmptyTickGenerator`. Then callers don't each have to know which generator type suppresses both the marks and the labels. Tests should pin down a few things. The square layout should still produce a data rectangle with equal width and height after the upgrade. Panel sizes should still respect their minimum and maximum. Observed-versus-expected should still build with integer observed values, including empty data, which should give a 0-to-1 range. Finally, an axis whose tick generator has been removed should produce no ticks.